The share-prompt-effect command fails to build. It pulls in a namespace it no longer needs. Its progress callback names `Progress`, which is now ambiguous with a UI progress control. It also writes the busy popup's percent with a mismatched numeric type. Sharing should compile and keep reporting progress.

Right now `SharePromptEffect` imports `CookieService`, which nothing in this command seems to use anymore. Its local `OnProgress` callback takes a bare `Progress`. With `Octopus.Colori.Core` imported alongside the UI namespaces, that name can probably resolve to either the core progress report or the UI `Progress` control, which the new prompt effect panel also uses. The callback then writes `progress.Percent` into `BusyPopup.Progress.Percent` through a `double` cast, which probably no longer matches the control's property type.

I'll qualify the parameter as `Core.Progress`. I won't drop the `Octopus.Colori.Core` import or add a file-wide alias, because other code here still needs that namespace. I'll switch the cast to `float` and delete the stale `CookieService` import, the same kind of unused-import cleanup other files are getting. The existing guards stay as they are: the popup may already be closed or lack a progress bar, and a null `Percent` is skipped. A test should check that the command compiles. It should also check that a progress report updates the bar's percent while the popup is open and does nothing once the popup is gone.